Order due dates computed from a fixed due day are wrong. A due day of 10 starting from 20 March with one month should give 10 April, but it gives 31 March. Only a due day past the month's end should be clamped, so 31 in April becomes 30 April.

The code builds the due date from the first of the month, advances it by numeroDias months, then adds vencimento - 1 days. It then compares the result's Day with data.Day, the starting date's day. That comparison is the bug. Whenever the due day differs from today's day, which is nearly always, the date is pulled back by its own day count to the last day of the previous month. So 10 April becomes 31 March, as the old comment openly describes.

What the check should detect is overflow. If the target month is shorter than vencimento, adding the days spills into the next month, and the resulting Day no longer equals vencimento. So I compare sRetorno.Day with vencimento instead, and keep the existing pullback, which lands on the last day of the intended month. I still need to check what happens when vencimento is 0 or above 31. Tests should cover 10 from 20 March giving 10 April, 31 giving 30 April, 30 or 31 in February in leap and non-leap years, and a due day equal to today's day.